Assigning a parent to the composite order tables form settings throws whenever one of the grid settings (all orders, open orders or executions) was not created in the constructor. One missing grid's settings should not break parent assignment; the grids that do exist should still be chained to the parent and inherit column layouts.

In the Parent setter, the value is cast to ICompositeOrderTablesFormSettingsFrontend. Then each of AllOrdersGridsSettings, OpenOrdersGridsSettings and ExecutionsGridSettings has its Parent set to the parent's matching grid settings. The existing comment admits this throws if a grid's settings failed to be created in the constructor, because the setter dereferences a null property. A single failed grid therefore stops the whole assignment, and any grid after it in the sequence never gets linked either.

I'll put a null check in front of each assignment, so a missing grid is skipped and the others are still chained. The comment gets updated to match. I'm leaving the construction logic alone, since recovering a failed grid is a separate concern. The `as` cast can still give a null parent, and I'm not changing how that case behaves. A test should build settings with one grid's settings null, assign a parent, and check that no exception is thrown and the remaining grids end up with the correct Parent.